The data server's integration tests cover the SAM loop and CLNT sync, but nothing shows that the data pump actually brings goods from a back database into ART. I want that verified end to end, because a pump that never delivers would otherwise go unnoticed.

The fixture today starts the data server with CLNT and the SAM request tables only. It has no back database and no pump settings. The service also starts its SyncManager with sstFull. To test the pump, the fixture needs several things: a qr_s3_back database holding GOODS and a DATAPUMP counter, ART registered in DATASYNCDIRS and DATAPUMPDIRS, a mask file mapping goods to ART, and the Pump* connection parameters with short ping and error times. The service has to start incremental so that, once suspended while the pump writes, the server resumes at the pump's cycle end.

The test inserts a single GOODS row, code 501 'Milk' in group 3, and bumps DATAPUMP's RECORDNUM for GOODS to 1. The pump probably reads by record number, so without the bump the new row would likely be skipped. The test then waits up to 30 units for ART to hold ARTID 501 with ARTNAME 'Milk' and GRPID 3. That checks the mask's column mapping as well as arrival, and the logs are printed on failure.